The examiner name, email, phone and organization fields on this account control are not tied to the selected account. They do not show the stored values, and edits are not saved back. They should show and edit the account's own examiner settings.

Right now OnNodeChanged has an empty body, so a change of Node does nothing. txtExaminerName, txtExaminerEmail, txtExaminerPhone and txtExaminerOrganization stay detached from the account data. The account node probably keeps these as child nodes named "examiner-name", "examiner-email", "examiner-phone" and "examiner-organization", each with a Value. I'll fetch each child with GetNode and give its TextBox a two-way binding on "Value". Binding straight to the node means the node holds the edits, so I don't need to copy values back by hand on save. A small helper keeps the four calls the same.

Edge cases: Node can become null, so I return early. A missing child node leaves its box's binding untouched, and I'll skip it rather than create it. When Node changes, each box whose child node exists is re-bound, and SetBinding replaces the old binding. Tests should check that each box shows its node's Value, that typing updates the node, and that a missing child or null Node causes no exception.